Several employee request forms have three problems. A stale group selection from the employee popup takes over saves even when an existing request is being edited. A badly formed request date gets past validation. The popup does not show previously chosen employees as ticked when it is opened again. Editing should save the single request, malformed dates should be rejected, and the popup should keep the selection.

BtnOk_Click sends the save to SaveGroup whenever Mc.SelectEmp is non-empty, and it never checks PageMode. In edit mode, leftover group selections therefore hijack the save and the single-request path is skipped. I'll require PageMode == PageModeEnum.New alongside the selection check. Sibling forms use Insert or Add for the same idea, so each form needs its own enum value. The date check joins "Length != 10" and "!ShDate.IsDateValid" with &&. That only rejects a date that fails both tests, so a 10-character invalid date gets through, as does an oddly sized date the parser accepts. It should be ||.

When storing the selection, the code adds the ListItem object itself to _licEmp and then unticks li. Because it is the same instance, the stored item loses Selected too. Storing a new ListItem copied from li.Text and li.Value, with Selected = true, keeps the stored copy ticked, so the popup can tick those employees again when it reopens. The same three fixes apply to the sibling request controls. Tests should cover: saving in edit mode with a leftover selection goes down the single path; a 10-character invalid date is rejected; and the stored items remain ticked.